If a BGM or reading sound is already loaded and I then pick a file that is not a supported MP3, the error message appears, but the good sound is silently lost. It no longer plays, and it is not kept when the project is saved and reopened. A refused file should leave the earlier sound exactly as it was. Saving also leaves a stray temporary file behind, which should be cleaned up.

In both the BGM load path and the reading load path, the code reads the chosen file straight into `sound.bgm_data` or `reading.sound_data`. Only after that does it call `CreateBgm()` or `CreateReading()` to find out whether the bytes are usable. When that check returns false, it shows the error and throws, but the field already holds the rejected bytes. The previous sound's data is gone.

The least invasive fix is to remember the old array before the read and put it back in the failure branch, just before the error. The alternative is reading into a local buffer first, but that would probably mean changing how `CreateBgm` and `CreateReading` get their input, since they appear to work from the field. I still need to check whether those functions change other state on failure, such as the open media handle or the time and info fields. The test has to show that this state survives too.

The test should load a valid reading and a valid BGM, then try a broken file for each. It should assert the error text "サポートしている音声ファイル(MP3)ではありません" and confirm that the reading still plays. After Save As and reopen, the reading name and play time should be intact, and so should the BGM bytes and time.

Separately, the cleanup block marked "ファイル破棄" deletes only `path_temp1`. `path_temp2` is left in the temp folder, so it needs the same exists-then-delete step. A save test can snapshot the temp directory before saving and require it to be unchanged afterwards.